In the notifications report, a pending entry (status 1) does not show its status name the way the entry screens and grids do. The report should print the status using the status's own localized text (the text referenced by ApunteEstatus.IDIdiomaApunteEstatus), so users see the same wording everywhere. This needs a regression test that pins it.

The notifications report is built by ReporteNotificaciones.CrearReporteNotificaciones from a list of periods. The existing tests in this class export its rows and assert on their contents. A pending entry's status probably reaches the report by some other path than the one the entry screens and grids use, so the wording can differ. Those screens and grids resolve the name through the status's language id. The fix in the report code still needs a look. Whatever it is, I want the expected value taken from the same source, not a hardcoded string. Otherwise a change of language or translation would break the test without any real regression.

I build the expected text with MitaVo.SoporteDeIdiomas.TomarTexto on a new ApunteEstatusEntity(enDBApunteEstatus.Pendiente).IdidiomaApunteEstatus. For the data I reuse the EmpresaConApuntes fixture and a single-period SimpleItemCheckList for the current period. I pick out the one exported row whose text contains "Varios: " plus enDBApunteTipo.Cobro. Using Single means the test also fails if that row is missing or appears more than once. The assertion is Contains, so the row only has to include the status name. Its exact column position is left free.